The page collection, the interface it implements, the page event delegates and the report code that walks pages each refer to a different page type, so they no longer agree and the build breaks. All of them should use one page wrapper type throughout. Lookups by index should still return the same cached wrapper, and page content edits should still be reported as PageChanged.

Today PageCollection derives from PdfObjects.PdfObjectBase. It enumerates and indexes ripSPKBNWdR8aQGt3Vf.IPage, and it builds each wrapper from pageList.GetItem(index). The IPageCollection interface it claims to implement is written against PageItem. The PageEventHandler and PageChangedHandler delegates point at PageWrappers.PageWrapper. PageDocument's AddWatermark takes IPage, and Flush walks its pages as IPage. These three shapes cannot all be satisfied at once.

I want a single contract, IPageWrapper, that PageWrapper implements. The collection, the interface, the delegates and the report code should all name it. I prefer that to casts or an adapter layer between IPage and PageItem. Those would keep two parallel types alive and hide the mismatch rather than remove it.

PageWrapper sits on PageTreeNodes.PdfObjectBase. The collection calls AddChild(page) on each wrapper it creates, so I put the collection on that same base as well. The collection then reads pages through the list's indexer instead of GetItem. I should confirm that pageList really exposes that indexer and returns the same object.

While updating the wrapper I also read builder.Document as a property. The other callers, and the files that previously imported PageWrappers or PageModel, still need a look so they compile against App.Pages.

The caching must stay as it is. A first access creates the wrapper, subscribes HandlePageContentChanged, stores it in pages and adds it as a child. A repeated lookup for the same index must return that identical instance.

Tests should cover several points. Indexing twice returns the same object. Enumerating through PageEnumerator yields the wrappers. A content change on a page raises PageChanged with that page's wrapper. Flush and the watermark path still run over every page.